The car's collision footprint (j along z, k along x) is computed from the localScale the object has before Start rescales it, so it no longer matches the actual car size. Near-misses and hits against traffic then register wrongly. The extents should reflect the final scale in every level's movement script.

In Start, j and k are set from box.size times transform.localScale right after the BoxCollider is fetched. Only afterwards does Start overwrite localScale: here z is forced to 1, and the other level scripts set their own values such as 1.15 or 1.2. So j and k hold the inspector scale rather than the scale the car actually drives with. Any checks that use j and k as the car's full extents are then off by the ratio between the two scales.

I could recompute j and k wherever they are used, but Start already runs once and is the single place the scale is set. Moving both assignments to after the last localScale write fixes this with the least code. Every sibling movement script has the same ordering and needs the same move. A traffic test that places a truck at a lateral offset just outside the car's true width should pin the boundary. The existing 4.64 offset probably depended on the old width and needs retuning.